The bottom neon background can end up on the wrong colour. Releasing the press, hitting attack, or leaving fever time starts a fade back to the original colour on top of any fade still running. A longer earlier fade can then outlast it and leave the wrong colour. The background should reliably settle on its original colour.

In BottomNeonBG, On_Input_PressEnd, On_AttackButton_OnClick and On_FeverTime_Off each assign a new DOTween.To tween, fading SelfSprite.color to orgColor over 0.3 s, straight into colorTween. They never call Reset and never stop whatever colorTween already held. The old tween keeps running and writes SelfSprite.color every frame alongside the new one. If it has a longer duration, it is still running after the 0.3 s fade back finishes and leaves the sprite on its own target colour. Losing the reference also means nothing can stop it later.

The cleanest fix is to call colorTween.Kill() in each of the three handlers before starting the new tween. The fade back then starts from whatever colour is on screen, so there is no jump, and it is the only tween driving the colour. Routing through Reset is another option, but its side effects probably need a look first.

colorTween may still be null the first time a handler runs. I need to confirm Kill is safe on an unset tween before relying on it. A test should start a long fade, trigger each of the three events partway through, and check the colour ends exactly at orgColor.